Building a multi-period report has two faults. After each pass that steps the year back, the list of units (a_Shif) is cleared, so the later periods have no units to work with. The output is also one column too wide: 4 columns over 3 periods come out as 13 instead of 12. Both need fixing so that multi-period reports have complete data and the right layout.

Inside the loop that steps STAT.Text_YYYY back a year per pass, the reset stage passes a_Shif to ALL_Nothing along with the per-pass arrays, so the unit list is cleared together with the results. The next pass then starts without its units. a_Shif is probably built once before the loop, not per pass, so it must survive the reset. I could rebuild it at the top of each pass, but that repeats work and risks drift. The simpler fix is to pass Nothing in that slot and keep the call otherwise the same. That relies on ALL_Nothing accepting Nothing in that argument without trouble, so I still need to check its body.

The second fault is the width: i_Graf = 1 + i_Graf * i_Multy adds a leading column, giving 13 for 4 columns over 3 periods. The width should be plain i_Graf * i_Multy, which gives 12, and the comment should say so. Write_To_1 receives i_Graf, so I need to confirm it does not add its own leading column or expect the extra one. A test should check that a 3-period report with 4 base columns is 12 columns wide and that every period after the first still has its units.